The test for a rejected barcode scan only checks that ScanBarcode returns false and that the order has no customer. It never runs the background check-in worker, which reads a scanned value stored on the order. That value could still attach the customer later. The test should prove the customer stays detached even after the worker has processed such a value.

Right now the test waits 600 ms, takes the order, asserts that ScanBarcode with Anna's code fails, and then asserts that order.CustomerIds is empty. That only covers the synchronous path. CheckInWorker probably picks up a pending scan from order.ExternalData under the key "lorneno.iikowaiter.checkinscannedvalue" and may do the check-in on its own, and nothing pins that path. I plant exactly that pending state, the tuple (Anna, false), on the order. I am not sure what the bool means, probably a "handled" flag, so it needs a look.

Then I resolve CheckInWorker from run.Container and call Elapsed() directly. This follows how the delivery test drives DeliveryCheckInWorker, and it is deterministic, unlike sleeping and waiting on a timer. The existing empty-customer assertion stays after the worker run, so the worker cannot attach the customer either. The file needs a using for Plugin.App.Workers.